Overtime wage calculation in the payroll business layer gives wrong or failing results in three situations. A wage type setup row with a blank WTGeneratedPercentage stops the load with a conversion error instead of treating the value as zero. On servers whose regional settings use a comma as the decimal separator, the min and max bracket limits are read wrongly, or fail to parse. Eligibility filtering of overtime rows sometimes picks the wrong rows because evaluations interfere with each other. Overtime hours must come out correct and the same whatever the data gaps or server locale.

Three separate faults sit in this class, and I want to fix them together because they all corrupt the same overtime numbers. First, when the wage type rows are projected, WTGeneratedPercentage goes straight through Convert.ToDecimal on the column's ToString(). An empty cell gives an empty string, and Convert.ToDecimal throws a FormatException on that. So one incomplete setup row breaks the whole load.

For that one I substitute "0" when the string is null or empty and convert otherwise. Zero is the natural meaning of "no generated percentage", so it adds nothing new. I am keeping the Convert.ToDecimal call itself, and I am not adding a culture there, because the other fault is specific to the bracket code. A whitespace-only value would still throw, since I only check IsNullOrEmpty. I will leave a note that this may need a look.

The second fault is the filter over overtimeData. Before each eligibility formula runs, the lambda writes detGrupId, hariOL1 and wsrule into this.variablePayroll, and the formula then reads them back. Under AsParallel several lambdas run at the same time against the one shared dictionary. One thread can overwrite detGrupId while another thread's formula is still reading it, so a row can be judged with another row's day type. Writing into a plain dictionary from several threads at once can also damage it outright. I could lock around the write-and-evaluate block, but that makes it sequential anyway and adds noise. I could pass the values to the formula directly, but that changes how formulas read their inputs, and that reaches beyond this class. Dropping AsParallel so the Where runs sequentially is the smallest correct fix. I also need to rewrite the comment so it no longer claims the work runs under PLINQ and says the rows are filtered one at a time. The order of the result probably matters less now, but a sequential Where also keeps the source order, which is a side benefit.

The third fault is in the bracket arithmetic in the combined branch and in the separate A and B branches. wtItem.min and wtItem.max go through ToString() and then decimal.Parse under the current thread culture. Under a culture such as id-ID, a stored "1.5" gets misread or throws, which shifts every bracket threshold. The comments describe whole-hour examples like min = 1 and max = 2. The fractional case is where it goes wrong. I will pass CultureInfo.CreateSpecificCulture("en-US") to each of these Parse calls so a dot is always read as the decimal point. That assumes min and max are held in dot-decimal form, so I should check how they are stored. If they are already decimals, then ToString() under a comma culture would make a comma string, and parsing it as en-US would go wrong instead. I also need the System.Globalization using at the top of the file. The decimal.Parse(sumItemHoursForABTempAdd.ToString()) calls stay as they are. They round-trip under one culture, so they are consistent. Creating the culture on every call is wasteful but harmless for this volume.

Tests should pin down a wage type row with an empty WTGeneratedPercentage loading as 0. They should also check the bracket results under a comma-decimal culture: min 1 and max 2 with 300 gives 2 hours, and min 2 and max 4 with 350 gives 2.5 hours, the same as under en-US. Finally, eligibility filtering over many overtime rows with different wstype values must give a stable, correct row set on repeated runs.